In the kitchen service, several methods use local variables with meaningless names such as `flag`, `dictionary`, `num`, `num1`, `costSum1` and `costSum2`. These cover updating external data on kitchen orders, changing cooked dish amounts grouped by base order, and firing front events when an item's amount changes. Anyone reading or reviewing them has to trace every use to learn what each variable holds, which slows review and invites mistakes such as swapping the before and after values. The names should say what each variable means. Behaviour, events and saving must stay exactly as they are.

There are three places to fix. In the external-data update, a `flag` starts as false. It becomes true when `changeOrder` is set or when any single item changes, and if it is still false the method returns before calling `ComplexOrderExternalDataSave`. In the amount-change path, a `dictionary` groups the requested kitchen items and amounts by `BaseOrderId`. Then, for each base order, a `flag` records whether `ChangeOrderItemAmount` ran for at least one item, and only then is `builder.ToBaseOrder()` called. In the method that changes a cooking item's amount, `num1` holds the item's amount before `ChangeCookingItemAmount`, and `costSum1` and `costSum2` hold the order's cost sum before and after that call. These feed either `FireDeletedNewItems` or `FireNewItemAddedToOrder`.

None of this is wrong. The names simply carry no meaning. The cost-sum pair is the riskiest, because the deleted branch subtracts in one order and the added branch in the other. With numbered names, swapping them would read just as naturally as the correct form. The names should show which value is older and which is newer, so a wrong subtraction stands out.

I will rename locals only and keep the control flow as it is. In the first method, `flag` becomes `anyChanged`, since it covers both order-level and item-level changes. In the grouping code, `dictionary` becomes `itemsByBaseOrderId`. The per-order `flag` becomes `anyAmountChanged`, and `num` becomes `newAmount`, because it is the requested amount passed to `ChangeOrderItemAmount`. In the single-item method, `num1` becomes `oldAmount`, and `costSum1` and `costSum2` become `oldCostSum` and `newCostSum`. The code also suggests bigger cleanups, such as building the grouping with a lookup helper or pulling the event choice into its own method. I am not doing those here, because they would mix structural change into what should be a rename a reviewer can check token by token. `andRevisionList`, `guidList` and the reused `keyValuePair` could also use better names, but I leave them for now to keep this step small.

The main hazard is a rename that changes meaning. Each flag must keep its scope. The first is one per method call. The second is declared inside the per-order loop, so it starts false again for each base order. Renaming must not move either declaration. The amount comparison must keep `oldAmount > amount` with the same strict comparison. Each branch must keep its operand order: `oldAmount - amount` with `oldCostSum - newCostSum` for deletions, and `amount - oldAmount` with `newCostSum - oldCostSum` for additions. The existing comments about equal amounts and the worked cost example still describe the code, so they stay as they are.

No other code should need to change. All of these are locals, with no parameters, fields or public members among them, so callers and any reflection-based code are unaffected. I still need to check that nothing else in those scopes already uses the new names.

A test should pin down behaviour, not names. For `ChangeOrderItemAmount`, lowering an amount should fire the deleted event with a positive amount difference and the before-minus-after cost. Raising it should fire the added event with the after-minus-before cost. For the grouped path, items spread over two base orders should give one save cycle per order. An order whose items are not found among the root items should not be converted or saved. For external data, nothing should be saved when neither the order nor any item changed. If these tests already pass before the rename, they should pass unchanged after it.